On the maintenance contract form, the components panel's "Factuurbedrag = som" button applies a sum that was fixed when the panel was built. It only matches the current components if the panel has been rebuilt after every change. It should instead take the sum of the components as they stand at the moment of the click, rounded to cents. The amount box should show the result, the user should get a notice, and the contract should be marked as changed but not saved. An empty component list should leave the amount alone. The panel's wiring should also be easier to follow, like the other views.

Right now the panel builds a ComponentenPaneelScope object and hangs the grid, the view, the button panel, the search box and a TotalAmount on it. TotalAmount is computed from rijen while the panel is being built. Every action is wired through AddressOf to a method on that object: double-tap, Wijzigen, Verwijderen, the element choice and ApplyTotalAmount. The comment beside the Factuurbedrag button says it outright: the amount the button takes over is fixed at build time, and it relies on every component change rebuilding the panel. That is the weak spot. If the components change without a rebuild, the button writes a stale total. Following any of the actions also means jumping to a separate state-holding class.

I want the Factuurbedrag handler to live inline and read _contract.Componenten when it is clicked. It exits early when the list is empty, so the amount is never zeroed. Otherwise it sets _contract.Bedrag to the sum of Totaal rounded to two decimals. It writes that to _bedrag with the "0.##" format in the current culture, so 1234.5 shows as "1234.5" and 80 as "80". Then it shows a Melding with the formatted price and calls Gewijzigd, so the change stays in memory until the user saves. The caption still shows the build-time sum, and the comment should now say that the click sums again.

For the other actions I keep things small rather than rewriting the scope class. Editing is plain, so WijzigComponent reads tabel.SelectedItem as an OnderhoudComponent and awaits ComponentBewerkenAsync only when something is selected. Both double-tap and the Wijzigen button use it. Delete and add-element still delegate to ComponentenPaneelScope through thin helpers, VerwijderComponent and ElementToevoegen. Each builds a fresh scope with only what it needs: the grid and view for delete, the view for add. Those helpers return Task.CompletedTask immediately. I need to check whether AddSelectedElementAsync or OnDeleteComponentClicked rely on properties I no longer set, such as SearchBox or ButtonPanel. I also need to check that their work is not cut short or silently unobserved when called this way.

The buttons come from a small inline function that calls Toolbar.Knop with the text and tooltip and adds the result to the acties WrapPanel. The search delegate becomes a lambda over the text and cancellation token that awaits elementenZoekerAsync. The old comment also mentioned a contract name, and I am dropping that, so I should confirm the actual parameters of elementenZoekerAsync match. The OfferteView and VerkoopdocumentView handlers move to the same inline style. That keeps the views consistent, while ComponentenPaneelScope is still referenced and must keep compiling.

The edge cases all stay in place. Double-tap editing is wired only when _mag is true, and the action row stays hidden otherwise. The Factuurbedrag button starts disabled when rijen is empty, but the handler checks again in case the list changed. Wijzigen with no selection does nothing. Rounding happens before display, so the box and the stored Bedrag agree.

A test should pin down several things. After adding or changing a component without rebuilding the panel, clicking Factuurbedrag sets Bedrag to the current rounded sum. With an empty list, Bedrag and the text box stay untouched and nothing is marked as changed. The text uses the "0.##" format. Gewijzigd is raised without saving. Wijzigen with no selected row opens nothing. Double-tap does nothing when editing is not allowed.